When a MathML diff is highlighted, colours whose hex form starts with zeros (for example 0x0000FF or 0x00FF00) come out as short, invalid mathbackground values such as "#FF" instead of "#0000FF". Highlight colours should always be written as full six-digit hex.

Both places that set mathbackground build the value as "#" plus StringTools.hex(color, 0). One is the mstyle wrapper made for added and deleted children; the other is the method that sets the background on a target node. The second argument to hex is probably the minimum width. With 0 the result is not padded, so any colour whose high byte is zero loses its leading digits. Blue 0x0000FF comes out as "#FF", which a renderer reads as some other colour or rejects.

I will pass 6 as the width in both calls, so every 24-bit RGB value is written as six digits. I am not adding a formatting helper, because there are only two call sites. I still need to check that hex pads with zeros. A test should set the colours to 0x0000FF and 0x00FF00, diff a replaced operator plus an added number, and assert that the output contains both "#0000FF" and "#00FF00".